Typing something that isn't a number, or clearing the field, in the droprate or cost_new column of the cost grid throws an unhandled exception. Such entries should simply be refused, with the grid left as it was, so that one bad keystroke can't crash editing.

In the item-changed handler for dw_2, both the "droprate" and "cost_new" cases call double.Parse on e.Data. Nothing around those calls catches the failure, so empty or non-numeric input raises an exception out of the event. That happens before SetItemDouble updates the linked column. The droprate branch even carries a comment saying as much. The fix I want is for the grid to refuse the value itself. So I switch to double.TryParse, and on failure I set e.Action to ItemChangedAction.Reject and return before writing anything. Wrapping the existing Parse calls in try/catch would work too, but TryParse is clearer and avoids using exceptions for ordinary input. Returning early keeps cost_new and droprate from being recomputed off a bad value.

The null-costprice handling, which treats a null as 0.0, stays the same. A test should check three things. Valid input still updates the paired column. Empty strings and letters get rejected and leave both columns untouched. A null costprice still yields cost_new equal to the entered rate.